The object dump for a path currently reports only active state, position, scale and colour alpha. Tests and debugging of the match scene also need to know which sprite a tk2dSprite shows, for example the colour a grid tile was painted or a puck's icon. The dump should include the sprite name whenever there is one.

ShowObject formats a single line with the object's path, whether it is active in the hierarchy, its world position, its scale and its alpha. The scale comes from tk2dSprite.scale when the object has a sprite and from localScale otherwise. The alpha comes from the sprite or the text mesh. Nothing in that line reports what the sprite displays. The match work depends on sprite names: grid tiles get painted "grid" plus the team's colour name, and pucks get "icon" sprites. So an object dump cannot show whether a tile was painted.

I'll add a trailing ", sprite <name>" to the line, and only when the object has a tk2dSprite whose CurrentSprite.name is not empty. Objects without a sprite keep exactly the same output, so existing expectations that compare this string should still hold. Adding the field at the end, rather than reformatting the line, keeps the existing format arguments untouched. A test should check two things. A painted tile's dump should end with its grid sprite name. A text-only object's line should have no sprite suffix. It is probably also worth checking that CurrentSprite is never null for the sprites these scenes build.